The settings code for Sparks and per-effect streamer preferences is packed into dense one-line methods whose locals are single letters such as `v`, `p` and `c`. In several places one letter means different things: a stored entry, a freshly built result, a copy, or an event handler. That makes these methods slow to review and easy to misread when checking the clamping, validation, migration or duration rules. I want the locals to say what they hold, with no change at all to behaviour, file format, validation messages or locking.

Today `SparksSettings` loads its file into a local `v`, keeps `StartingSparks` if it is in the allowed range or falls back to `MinimumAmount`, copies it into `RefillAmount`, clamps `IntervalMinutes`, forces `Mode` to "add" and stores the result. `Validate` and `Copy` also take a parameter called `v`. `Save` stores the `Changed` delegate in `c`. `ReplaceSnapshot` also uses `c`, but there it holds the validated copy that is written to disk and then swapped into `value`. In `StreamerSettings.Read`, `v` is the stored entry and `p` is the result being built. `NormalizeLegacySnapshot` reuses the same pair with different meanings, the Tiny Army migration uses `p` for the raw parameters dictionary, and `Duration` uses `v` for a raw parameter value. The rules are right, but the naming hides which object a line touches.

The need is purely readability. Take `ReplaceSnapshot`: it matters that the copy is the thing validated, serialized and assigned, and not the caller's object. With both the delegate in `Save` and the copy in `ReplaceSnapshot` called `c`, that is hard to see at a glance. Likewise in `Read`, telling the stored entry (`v.Parameters`) apart from the output (`p.Parameters`) is what makes the defaulting logic checkable.

I am renaming the locals and parameters by role and leaving the structure alone. The loaded file value becomes `loaded` and the method parameters become `preferences`. The snapshot copy becomes `copy`, the delegate `handler`, the stored entry `stored` and the built object `result`. In the legacy path the source entry becomes `legacy`, in the migration the dictionary becomes `parameters`, and in `Duration` the looked-up value becomes `raw`. I considered reflowing the one-liners into multi-line methods or extracting the shared parameter-defaulting loop that `Read` and `NormalizeLegacySnapshot` both contain. Either would make this review heavier and risk a subtle change in the ordering of defaulting and `NormalizeTinyArmy`, so I am keeping that for a separate piece of work.

The edge cases are name collisions. `copy` differs from the static `Copy` only by case, which C# treats as distinct, so the call `Copy(preferences)` still resolves to the method. `loaded` avoids confusion with the `value` field the constructor assigns. `parameters` in the migration method must not clash with a parameter or another local of that enclosing method, and I still need to check its signature, because a clash there is a compile error rather than silent shadowing. `raw` in `Duration` is new within that method, and the `raw` locals in `Read` and `NormalizeLegacySnapshot` are already scoped inside their loops, so nothing overlaps. Every lock (`gate`, `SyncGate`), the null checks, the exception types and messages, and the `checked` multiplications stay textually the same.

Nothing else should need to change. These are locals and parameters of private, internal and public methods, and callers pass arguments by position, so probably no call site elsewhere refers to these names. A search for named arguments such as `v:` would confirm that.

Tests should show that behaviour is unchanged rather than cover anything new. They should check loading a file with interval 5 and 200 clamped to 15 and 120, an out-of-range starting amount reset to the minimum, refill matching the start, and mode forced to "add". They should check that `Validate` rejects mismatched refill amounts with the same message, and that `Read` defaults a missing entry to enabled, price 1 and the definition's cooldown. The remaining checks are legacy normalization dropping null or unknown entries, the Tiny Army migration skipping the rewrite when amount is already 1, and `Duration` throwing `OverflowException` for 3,000,000 seconds.